The out-of-game entity manager, which builds the shop and lobby avatar and the club bag, no longer compiles. It still uses old names for the fashion slots, the shop idle animations, the character ability indices and the shared constants table, and it calls Destroy and Instantiate without qualification. The rest of the project now uses the gs and NetMessage definitions. Please bring this class in line with those definitions so the build works again. The avatar must dress the same slots, play the shop idle animations, and compute impact, control and stamina factors from the same stats as before.

This manager does three jobs. It dresses the out-of-game avatar through SetFashion. It builds the club bag by matching renderer names against CLUBGROUPMODELNAME and loading CLUB_M..T.. textures. It derives impact, control and stamina factors from a short[] of abilities. Every one of these paths refers to identifiers that the shared definitions no longer provide under those names. Those are the FASHIONTYPE_* slot names, C_WAITING_0 and C_WAITING_2, gs.CharacterAbility, and an unqualified CConst. The related character code already compares against FASHIONTYPE.FT_CAP, FT_HAIR, FT_FACE and FT_GLASS, and other code refers to gs.CConst. So the job here is to catch this file up, not to change any behaviour.

For the fashion slots I map by meaning. SHOES becomes FT_SHOE, HAT becomes FT_CAP, GLOVES becomes FT_HAND, UPPER_BODY becomes FT_BODY, LOWER_BODY becomes FT_BODY2, and FASHIONTYPE_MAX becomes FT_COUNT as the loop bound. The quick/jacket/glove/shoes/caps switch has to keep sending each eEQ_FASHION_TYPE to the same body part. The loop that walks every slot depends on FT_COUNT not exceeding the length of the index arrays from the equip manager. The comment above that loop still names FASHIONTYPE_MAX, and it probably should say FT_COUNT. The shop idle pair becomes PA_SHOP_STAND3 then PA_SHOP_STAND1. I need to confirm against the enum that these are the same two idles, in the same order, that the old C_WAITING_2 and C_WAITING_0 were.

The ability mapping is the part most likely to go wrong, because the names shift. What the old code called VARIABLE_POWER is POWER in NetMessage.ABILITY_TYPE. What it called POWER is IMPACT, VARIABLE_CONTROL becomes CONTROL, and STAMINA keeps its name. So in CalImpactFactor, nP reads POWER and nAP reads IMPACT. In CalControlFactor, nP reads POWER and nD reads CONTROL. In GetStaminaFactor, nAP reads POWER. If I mapped by spelling instead, so that old POWER became new POWER, the impact factor would silently subtract the wrong stat. I map by meaning and leave the arithmetic alone.

For the constants I qualify every use as gs.CConst rather than adding a using alias. That matches how the character creation code already spells it, and it leaves no doubt about which table feeds the club texture paths and the CLUB_DUMMY lookup. I qualify the bare Destroy and Instantiate calls as Object.Destroy and Object.Instantiate. The same file already calls Object.Destroy inside the renderer loop. Singleton<T> is probably not a MonoBehaviour, since the creation manager derives from it and has a plain constructor, so the inherited names may not resolve. Qualifying them is correct either way.

I leave the existing assumptions as they are. These include the null checks in DestroyClub, groups without a CLUB_DUMMY transform never entering m_dicClub, the shadow depending on a non-null m_kClubBag, and PlayAnimation assuming the avatar exists. None of those are the subject of this rename. Any other file that still uses the old names will need the same treatment. The character manager and the putter checks on EQ_PUTTER are already being moved in the same direction.

A test should first confirm that the project builds. Then it should check that the shop avatar wears shoes, cap, gloves and both body pieces in the right slots and plays the shop stand animations. It should also pin the factor functions to fixed ability arrays. The stamina example in the existing comment is a good case: stamina 30 with power 100 should give 0.92, and zero power should give 1.0. Impact and control cases should show that the IMPACT and CONTROL entries, not POWER, drive the difference terms.